In PitchResultControlEx, the RunsAndEndPlayersOnBase case of the PitchDisplayType switch repeats the same four calls in both branches of a null check on Pitch. This is hard to read and could let the branches drift apart. I want a single path with unchanged behavior, and I want the fact that a null pitch clears the previous spray line and runners to be stated plainly.

Right now the RunsAndEndPlayersOnBase case checks whether Pitch is null. Both branches then call CalculateEndPoints, CalculateBaseState, OnEndPointsChanged and OnPitchResultBasesStateChanged in the same order. The only difference is that the else branch passes a literal null, and in that branch Pitch is already null. So passing Pitch directly gives identical behavior. I can drop the conditional and keep one sequence of calls. I'll add a short comment saying that with no pitch this clears the previous pitch's spray line and runners, so no one later adds a guard that would leave stale results on screen.

The EndPlayersOnBase case below has its own null check on Pitch. I'm leaving it alone here because its branches probably differ, and it needs a separate look before I fold anything there. A test should set a pitch, then set Pitch to null, and check two things: the end points and base state are cleared, and both change notifications still fire in that order.